The production finalisation screen's work order list shows whatever columns the bound data happens to produce. Headers are raw field names rather than readable Turkish captions, the column order is arbitrary, dates show their full time part, and the internal work order id is on display next to the business fields. Operators need a clear list: order number, material code and name, planned and realised quantities, today's output, completed and total series, status, the order and planned dates, and the description, each with a proper caption. Selecting a row must still load its stages as it does now.

Right now `gridViewEmirler` is set up with only a few options: it is not editable, the group panel is hidden, and `FocusedRowChanged` is wired to `gridViewEmirler_FocusedRowChanged`. No columns are declared. That means the view builds its columns from whatever the data source exposes, and the headers and order depend on the shape of that data, not on any choice made for this screen. That explains the complaints: field names such as `MKodu` or `UretimiTamamlananSeriSayisi` appear as headers, the id sits among the other columns, and date fields show their full value.

I want to declare the columns in the designer initialisation, next to the view's other settings. There I can give each one a Turkish caption, a fixed `VisibleIndex` and a starting width. The other option would be to keep auto-population and change captions and visibility in code after the data is bound. That spreads the layout across two places and depends on the columns existing by the time the code runs. Declaring them up front keeps the layout in one spot and makes it predictable. I also turn `ColumnAutoWidth` off. With thirteen visible columns, squeezing them all into the grid's width would make the wider text columns such as `MAdi` and `Aciklama` unreadable, so a horizontal scrollbar is the better trade. The widths are only starting values, and users can still resize.

The id needs care. The focused-row handler, or code that runs from it to fill the stages panel, probably reads `IsEmriId` from the focused row. Once columns are declared, the view probably stops adding columns for the remaining fields, so I keep `IsEmriId` as a real column with `Visible = false`. That way any lookup by that field name keeps working whether it goes through the column or straight to the data. The comment at this spot records why the hidden column is there, so nobody removes it as clutter. A hidden column can probably still be shown through the column chooser, which is acceptable.

For the three date fields, `Tarih`, `PlanlananBaslangicTarihi` and `PlanlananBitisTarihi`, I set a DateTime display format with the short date pattern "d". That drops the time part and follows the machine's culture. Status is bound to `DurumuYazi`, which is presumably a text form of the state, so users do not see a raw code. I still need to confirm that the source really provides `DurumuYazi`, `BugunUretilen` and the two series counts.

That check is the main risk. Each `FieldName` must match a property or column in the bound data exactly. If one is wrong, DevExpress silently shows an empty column rather than failing. So I need to look at the query or model that fills this grid, and probably adjust it so every listed field is present. If a field is missing, either the source changes or the column does not go in.

A test, manual or automated, should check that the grid shows exactly the thirteen visible columns in the intended order with the given captions, and that `IsEmriId` is not shown. Every column should hold values for a real work order, with nothing blank because of a name mismatch. The date columns should show dates only. Changing the focused row should still fill the stages panel for the right work order, which shows that the id is still reachable. With many columns, the grid should scroll horizontally rather than squashing them.